TryParse on PlcNetworkPath throws a PlcNetworkPathException when a string matches the path pattern but holds an invalid IP address, such as one with an octet like 999. Callers expect a Try method never to throw for bad input, so it should return false instead.

TryParse calls Parse with canThrowException set to false and returns whether the result is non-null. Inside Parse, a failed regex match already respects that flag. The IP check does not. The pattern lets octets like 999 through, IPAddress.TryParse then rejects them, and the code throws PlcNetworkPathException with Strings.PlcNetworkPath_InvalidIpAddress whatever the flag says. The comments in both methods even describe this as intended, but it breaks the TryParse contract.

I'll make the IP failure branch follow the same convention: throw only when canThrowException is true, otherwise return null so TryParse yields false. Tightening the regex to cap octets at 255 would also work, but it would make the pattern harder to read. It would also still leave a branch that ignores the flag. I'll update both comments to match. Tests should check that TryParse on a well-formed path with octet 999 returns false with a null out value, and that Parse on the same input still throws PlcNetworkPathException.